The path search's depth limit is wrong. A search with depth 1 fails even when the target is one step away, and larger limits do not seem to cut the search off. A depth of n should allow paths of up to n steps, and a negative depth should mean no limit.

Right now the `checkDepth` selector decrements `depth` inside its own lambda and then clamps the absolute value. The decrement only changes that lambda's local copy of the parameter, so the `Right` branch hands the original, unreduced `depth` to `checkUsed.Validate`. The selector is 0 when depth is 1, which means a one-step search ends on the `Left` false branch straight away. The limit also never seems to shrink as the search recurses, unless something inside `checkUsed` or further down lowers it. I still need to check that, because if it does, my change would count a step twice.

The selector will take `depth` as it is and return 0 exactly when the limit is used up at 0. The `Right` branch will pass `depth - 1` explicitly. A negative depth moves further away from 0, so it never trips the limit. A test with a chain of three cables should pin this down: depth 1 reaches the adjacent node, depth 2 fails to reach the far end, and depth 3 reaches it.